The communications button on the main page is meant to turn red while any link is in error and green when all links are OK. Today its colour is set once as a fixed brush, so it may not follow later changes to the application's colour resources. It should always show the current red or green defined in the resources.

Right now the CommunicationsInError handler runs a.myParam through InErrorToBackgroundConverter and assigns the brush it returns straight to communicationsButton.Background. That is a one-time value. If the resource dictionaries are swapped or a brush is redefined later, the button probably keeps the old colour until the next event fires. I would rather have the button point at the resources themselves. So I will call SetResourceReference on Button.BackgroundProperty with "redColor" when a.myParam is true and "greenColorDynamic" when it is false. That gives the button a dynamic reference, and it follows the current brush for that key. Keeping the converter and only refreshing on resource changes would mean adding extra plumbing for no gain.

The converter's mapping from true and false to colours still needs a look. The keys I pick must give the same red and green it produces, and both keys must exist in the merged dictionaries. While I'm in this file, I'll move the dapWarmupWindow field up next to the other ErrorWindow fields. That is only tidying.

A test should raise CommunicationsInError with true and with false and check that the button resolves to the matching brush. It should then replace each resource and check that the button picks up the new brush without another event.